The OnGUI timers across the HUD and other screens each repeat the same inline expression. It takes a slot of Main._TimeGame only on the Repaint event and zero on any other event. The code is duplicated in dozens of places, and slot indices and parentheses vary from site to site. Some sites divide or multiply the result, so a missed pair of brackets would quietly change the timing. We want one shared way to read "GUI frame time for slot n", so that every countdown, flicker and fade keeps exactly its current behaviour and the rule lives in one place.

Right now each timer in HeadUpDisplay (TmpPublicado, TmpSintila, DownShow, TmpAlerta) steps itself with a ternary on Event.current.type == EventType.Repaint. The result is either Main._TimeGame[index] or 0. OnGUI runs several times per frame for layout and input events, so the Repaint guard makes each timer advance only once per frame. The index picks which time channel is used: 0 for the sparkle and down-screen timers, 1 for the publish and alert timers. The same pattern appears in GetReady, FadeOut, LevelDone, MonitorInforma, ItemMenu and MapShow. Those use indices 0 and 2, and several of them divide by 1.75, 8 or 3.5, or multiply by an offset.

I'll add a static helper on Main, TempoGUI(int), that returns _TimeGame[i] during Repaint and 0 otherwise, and call it at every site. Keeping the Repaint check inside the helper, and not switching to Update-driven timers, keeps the change purely mechanical. Timing stays identical, and the logic that depends on GUI events is not restructured. The sites that wrapped the ternary in parentheses before dividing or multiplying become simple calls, which removes the precedence trap.

Each call site must keep its index: 0 or 1 here, 2 in most other screens. Other files probably hold more copies of the pattern and need the same treatment. A test should check that the helper returns 0 on Layout and other non-Repaint events and the slot value on Repaint. It should also check that a timer such as TmpAlerta still wraps at 1 at the same rate.